The data generator writes property bags in too many ways. One helper writes integer bags keyed "0", "1", …; another writes string bags; and several places (the fusion wood tables, gem conversion rates, food refill cost, PvP rank requirement, tips) spell out count, key, kind code and value by hand. Each repeats the entry encoding and picks the kind number itself, so a wrong kind is easy to write and hard to spot. I want one way to declare a bag as key/value pairs, with the kind following from the value. The generated data must stay the same.

Today a property bag is an int count followed by entries of key, kind and value, as ProtoPropertyBag.Load reads them. This file's AddIntBag hard-codes kind 1 and uses the index as the key. The HUD content's AddStringBag hard-codes kind 3 through a cBagString constant. The fusion tables "Target_1" to "Target_3", "gem_conversion_rates" and "food_refill_cost" are written inline with b.Int(1) as the kind. So are "player_rank_requirements" and the kind-5 "tips" list elsewhere. These are three encodings of the same format.

I will add one shared helper that takes the bag name and a flat run of keys and values. It writes the kind from the value's type: 1 for an int, 3 for a string, 5 for a string array. I chose this over adding more typed helpers because the fusion and tips bags don't fit the index-keyed shape, and a mixed bag would need yet another helper. The cost is an object[] parameter, so a type mistake shows up at generation time, not compile time. The helper therefore throws on an odd number of arguments, naming the bag, and on a value type it has no kind for, naming the bag and the key. Proto-id entries (kind 4) stay inline. I am leaving them out rather than guessing at an encoding.

For the integer bags, the keys "0", "1", "2" become explicit arguments. That is a bit noisier, but it shows exactly what the loader looks up. The fusion loop collapses to one call per target with "Input_1".."Input_3" set to 10, 20 and 30 times the target. That equals the old 10 * stars * input. With AddIntBag, AddStringBag and cBagString gone, their callers in the HUD, rank and tips content switch over too.

While in this file I am also dropping WriteJobBuilding. All it did was forward to WriteBuilding with the "curves/xp_house" curve and a fixed single-element grid-app array { "grid_zone_apps/land_grid_app" }, the same array the short WriteBuilding overload passes. Since every caller supplies that same array, I am removing the grid-apps parameter from WriteBuilding, and that argument goes from every call site. The wrapper then saves nothing. AddJobBuilding calls WriteBuilding directly with stars 1, and the house_2 entry calls it with stars 2, no upgrade, foundation_plot and "cards/house". Those are the same values as before. The xp-curve comment moves into AddJobBuilding's summary. In the same vein, WriteCard's god argument is only ever "", so I am dropping it and writing the empty string directly. Any other caller of WriteCard or WriteBuilding in files I haven't touched still needs a look.

Once WriteBuilding no longer takes the array, the grid app has to be written somewhere. Probably the longer WriteBuilding overload writes the single land_grid_app entry itself. I need to confirm that so placeables don't lose their grid zone.

The test that matters is byte equality. The generated properties and buildings output should be identical before and after for every bag touched: the gem tables, the Target tables, the conversion rates, refill cost, rank requirement, tips, load-screen text and info popups. The house and house_2 buildings should match too. A small check should also confirm that the helper rejects an odd-length argument list and an unsupported value type.